Several scripts give local variables unclear names. In the deploy box loader, the character ID read from each saved location slot is called `trID`, and elsewhere there are names like `dbtrID`, `special2`, `infp`, `ot` and `f`. Rename them so each says what it holds, without changing behaviour.

In csDeployBoxManager's character-loading loop, each pass reads `csData.Inst.GetInt(csWords.LOCATION + i)` into `trID`. When the value is positive, it looks up the class with `csWords.CLASS + trID`, sets `iconSprs[i].spriteName`, and stores the value in `csData.Inst.Locs[i]`. The value is simply the character ID assigned to that slot, and `trID` hides that. I will rename it to `id`. That matches the same read-then-class-lookup loop in csEvent, whose `dbtrID` I am also renaming to `id`. Using one name for one concept across files makes the pattern easy to recognise.

This is a pure rename. The `> 0` check, the key strings and the assignments stay as they are, so saved data and sprite names resolve exactly as before. The other renames elsewhere (`specialClear`, `downwardPanelVecs`, `monsterId`, `gauge`, `stats`) follow the same rule. I need to catch every use of each variable in its scope so the code still compiles. No new behaviour needs a test. A quick check that icons and `Locs` still fill correctly from saved slots is enough.